When a long-address search fails, for example on a network error or a server error, the address page probably stays busy or crashes, and the user gets no explanation. The page should stop showing busy and tell the user what went wrong.

SearchByLongAddress awaits either GetLongAddressL or GetLongAddress, depending on IsRdSapSurvey, and passes the result straight to AddressSearchServiceOnSearchByLongAddressCompleted. Any exception from the service escapes this async method. The service methods currently catch every Exception, write it to the console and carry on, so the page likely gets an empty result and never learns that anything failed. I am narrowing those catches to Newtonsoft.Json.JsonException. After that, HTTP and other failures propagate to the page, so the page has to handle them.

I wrap both service calls in a single try/catch on the page rather than adding status codes to AddressResult, because the exception message is already useful to show. In the catch I marshal to the main thread with Device.BeginInvokeOnMainThread, set ScreenBusy to false, show a DisplayAlert titled "Address Search" with ex.Message, and return so the completed handler never runs with an unassigned result. JSON parse errors are still swallowed in the service, so they take the old path. A test should make the service throw and check that ScreenBusy clears and the alert appears.